The Q.MainExecute code has leftover clutter that builds warnings and makes the print and tag-refresh paths harder to read. There are unused locals: a print-failure dialog result that is stored but never read, a list of new tags that is created but never filled, and stopwatch-style timing variables. There are also needless intermediate variables and conversions. The goal is the same behaviour with clearer code and a quieter build.

In the print path, the catch block stores the result of CloseMessageBox.ShowAsk in `r`. That dialog hides both the question and cancel buttons and then returns at once, so the value is never used. I drop the assignment and keep the call. Further down, the second dialog's result is kept in `r2` and checked against 0, together with `started` and `!p.HasExited`, before `p.Kill()`. The name says nothing, so I rename it `answer`. The condition stays exactly as it is, including the guards for a viewer that took over the file or was already closed. In the tag refresh, `newTags` is allocated and never touched. Only `oldTags` is walked, so that list can go.

In the sibling files, the same cleanup covers the `notes_` temporary inside Task.Run and the unused `startTime`/`timeSpan` pair. It also covers the `Convert.ToInt64` calls on `item.folder_id` and `item.id`. Removing those is only valid if those fields are already long. The assignment compiling would confirm that. None of this should change behaviour. I would rely on the build and a quick manual check that printing still offers the preview button and still kills the process only when the user answers 0 while the process is still running.